Two things in the hall misbehave. Voice chat gets stuck in two cases. Pressing quit twice should quit only once, and the user should still be able to join the next room afterwards. A join that fails, for example on a network error, should show its message, and the next join attempt should still go through rather than being ignored. Separately, the "test bundle" button keeps the server's error page when the bundle is missing. It should keep nothing and stay in the Hall, so a later successful download isn't blocked by a bad cached file.

The dialog tests already cover a plain join of room "202" with mic and speaker open. They say nothing about repeated quits or a failed join. My guess is that GVoiceController tracks a joining or joined state. A second QuitRoom probably corrupts that state. A completion code other than GV_ON_JOINROOM_SUCC probably leaves the controller thinking a join is still pending, so later JoinRoom calls are dropped. I'll read the state handling to confirm, then make quit idempotent. I'll also make sure every failed join-complete path clears the pending state, not just the success path.

The bundle button downloads into persistentDataPath under UpdateCacheAndroid/scenebundle and then loads the scene from it. Today it seems to write whatever the server sends back, even when the request fails. So a 404 page would be cached and then handed to the loader. The fix belongs at the point where the download completes. I'll check for an HTTP or network error there and, on failure, neither write the file nor try to load it. I prefer that to deleting a bad file afterwards, because a later click must not find a stale cache entry and skip the download.

For the voice test I'll reuse GCloudVoiceEngine.NextJoinCode to force GV_ON_NET_ERR. Then I'll assert the message "网络欠佳，连接语音服务器出现错误". After resetting the code to success, I'll assert the next join lands in room "205". Before that, a double QuitRoom followed by joining "203" pins the idempotent quit. The test should also quit between rooms, so each join starts from a clean state.

For the bundle test I'll click the button before the file exists on the test server. I'll assert the active scene is still "Hall" and that no cached file was written. Then I'll create the bundle and run the existing two-iteration loop. The loop's request count for the bundle path becomes 2: the failed attempt plus the one real download. This still shows that the second iteration loads from the cache, and that the failed attempt didn't poison it.